In the game list popup, each game tile uses its own root as its "background". Fading or tinting the background for the inactive state therefore also fades the whole tile, including the animal, the egg and the Play button. Only the tile's backdrop should fade and change colour. The rest of the tile's contents should keep their own visibility, so that each tile shows the right state.

Right now each tile in the game list is built with Image and CanvasGroup on the tile root. GameListGame.background points at that root CanvasGroup, and inactiveColorFeedback (a LerpColor) drives the root Image. A CanvasGroup's alpha applies to all of its children. The Animal, AnimalEgg and Play objects are created as children of the tile, so any change to background alpha also hits them. That is the cause. Each child already has its own CanvasGroup, which shows the intent: the parts should be controlled separately. I could instead try to counteract the parent alpha in code, but that is fragile.

I plan to give each tile a dedicated "Background" child rect at the tile's full size (0, 0, 300, 400) holding the Image and the CanvasGroup. The root keeps only GameListGame, LerpScale and LerpColor, and the colour feedback targets the background's Image. The background has to be created before the animal, egg and Play children. Assuming Rect appends children in order, it will then draw behind them. Scaling stays on the root, so the whole tile still scales together.

A test should check three things: lowering background alpha leaves the animal and Play alpha untouched, LerpColor tints only the backdrop, and the background is the tile's first child.